The parallax-rect drawing in BackgroundScene and the random particle-count reshuffles call a jumble of absolute-value helpers. MathUtils.AbsoluteSize, AbsoluteLength and similar are used for the same job in different copies, and GameHelper.AbsoluteValueE appears where its siblings use AbsoluteValueD. Every copy should use one consistent helper so the behaviour is uniform and easier to follow.

In this file the shifted rect draw lifts the top edge by MathUtils.AbsoluteSize(offsetY) and grows the height by MathUtils.AbsoluteLength(offsetY). The two amounts are meant to be the same magnitude of the actor's vertical position, yet they go through two different helpers. The sibling copies of this routine in the other partial files each pick a different MathUtils variant, such as AbsoluteAboveOne, AbsoluteOrNegate or Magnitude. I don't know that these all return the same value for every input, so I'll check them before assuming equivalence. The plan is to route both sides through GameHelper.AbsoluteValueB, which this file already calls in the random-offset checks.

For the particle reshuffle, ParticleCount is set through GameHelper.AbsoluteValueE. The matching routines elsewhere move to AbsoluteValueD, so I'll do the same here. The masked shift counts and the shift != 0 guard stay as they are. The other partials need the same replacement. A test should fix the rect's top and height for a negative PositionY with shift zero and nonzero, and should check that the D variant gives the ParticleCount values the reshuffle expects.